Two situations still go wrong in the options and archive handling.

First, a user may pick a new working folder that lies inside the current one and agree to move the files. That move cannot work. Instead of refusing it, the program can fail outright. It should show a message, keep the old working folder, and keep running.

Second, when the wallpaper archive starts empty and an image is copied into it, several things must happen. The program has to notice the file, list it, and ask to reload the preview. The "next wallpaper" action then has to be usable, so that it can make the new image the desktop wallpaper.

Both paths need end-to-end tests.

Today `Select_Working_Folder` opens the folder browser. After OK, it asks `Check_Move_Folders_And_Files` to move the old working folder to the chosen path. Unless that returns Cancel, it stores the new path and saves the settings; after every OK it then re-runs `Init_App_Timer`. Nothing guards the call. If the target lies inside the source, the move probably throws, and the exception escapes the handler and takes the program down. I wrap the whole body in a Try and show the exception text in a message box. The setting is then never written, so the old folder stays in place and the program carries on. A narrower check that compares the two paths up front would be cleaner. But the same guard also covers other failures of the dialog or the move, and the user sees why nothing changed.

The empty-archive path fails in the file-watcher refresh. It calls `Verify_Preview_Changes_And_Ask_For_Saving` with `Cob_Wallpaper_List_Preview.SelectedValue.ToString`. With an empty list, `SelectedValue` is Nothing, so this throws before the list is ever rebuilt. The fix is to pass the value through `?.ToString`.

Even with that fixed, the wallpaper buttons and timer panels stay in their "no images" state. `Update_Timer_Panels` only runs from elsewhere in the form. The refresh should therefore note whether `WallpaperImagesList` was empty before `Update_Preview_Cob_Images_List`. It should call `Update_Timer_Panels` only when emptiness flips in either direction, not on every refresh. For that, `Update_Timer_Panels` has to become Friend so the module can reach it.

There are edge cases. The list can also go from some images to none, and the same comparison covers that. The preview-change check after the refresh then compares the newly copied file with the current preview source. For a single new image this probably matches and raises the reload question, which the test has to answer.

The tests pin this down. I extend the existing archive-folder test, still within the same run, and rename it to say that a working folder inside the current one is refused:
- It opens the working-folder browser from the main window.
- It makes a folder "Neu" and waits until it exists under the working folder, then selects it.
- It answers Yes to the move and dismisses the message with OK.
- It then asserts three things: the process has not exited within 3000 ms, the main window still shows, and `Common_Working_Folder` is unchanged.

A new test starts with an empty archive and checks these steps in order:
- The folder label first shows 0 images.
- After a small PNG is copied in, the label shows 1 and the log contains the refresh text.
- The reload question is answered.
- Clicking the next-wallpaper control makes the desktop wallpaper name contain "Nacht+Moon_" within the wait.